The SMS verification code for the customize-car request is currently created inside the app, sent to the SMS endpoint, and checked on the device against what the user types. The server is now expected to create the code, send it, and decide whether it is correct. The app should only send the phone number when asking for a code, then pass the user's typed code along with the submission. Registration, password reset and the seek-car flow should follow the same model so every verification flow agrees with the server.

Right now this view model sets GeneratedCode from Utility.GenerateRandomNumber(6) in its constructor and sets it again each time StartTimer runs while EnableFetchCode is true. The fetch-code command sends that value as validateCode in the SendSmsItem, with sysCode "3". On submit, the command rejects the request when ValidateCode is empty or differs from GeneratedCode. So the app decides pass or fail on its own and never gives the server the user's input. Once the backend issues and validates codes itself, the local value would no longer match what the user receives, and the server would have nothing to check.

I could keep GeneratedCode for display or as a fallback. But any locally made value now conflicts with the server's, so I am removing the property, its backing field, and both places that set it. The local check becomes empty-only, still showing TEXT_WARNING_VALIDATECODE. Just before PostCustomizeFactor I copy ValidateCode onto CustomizeFactor.ValidateCode. The SMS request keeps the phone number and sysCode "3" and drops validateCode.

The other view models get the same treatment with their own carriers. Seek-car sets SeekCarFactor.ValidateCode. Reset password puts validateCode on ResetPwdItem. Registration sets ValidateCode on the User in both register calls. The request models and SendSmsItem need to match this, which I still need to check. A wrong code now shows up only in the server response, probably through the response.Message handling that already follows the post. Tests should confirm three things: the SMS request carries no code, the submitted factor carries exactly what the user typed, and an empty code still stops submission with the warning.